The chip reward code in the main menu script uses two locals, rndGijour and rndGjourNum, whose names do not say what they hold. One is the randomly picked chip kind and the other is the chip grade that goes into the chipset bag. Anyone reading or changing this reward logic has to trace the code to work out which is which, and the names are easy to mix up. I want both variables to have clear names that say what they mean. Nothing the player sees or receives should change.

In this reward block, rndGijour takes Random.Range(0, 9). Because the int overload excludes the upper bound, that gives a chip kind from 0 to 8. rndGjourNum starts at 0. In the branch just before pickNum 6, and in the pickNum 6 and 7 branches, it is set to the ItemShopViewData column 5 value for the save slot's LastClearStage, plus 1, 2 or 3 for the three tiers. Each branch then looks for the first zero entry in Arale_Chipset_Bag. It stores the kind plus one there, because zero means an empty slot, and puts the grade in the same index of Arale_Chipset_Grade_Bag. It then turns on the ISR_Chipset_Img renderer and calls PlayAnim with the kind. If the bag is full, the chip is still shown but nothing is stored.

The logic itself works. The problem is only how it reads. It is unclear what rndGijour and rndGjourNum are meant to say. They look almost the same, which makes it easy to use one where the other belongs. That risk is real here, because the same store-and-display code appears three times, and each copy uses both values side by side. Names that say "chipset kind" and "chipset grade" would match the bag fields they write to, Arale_Chipset_Bag and Arale_Chipset_Grade_Bag. Then each assignment can be checked at a glance.

I am keeping this to a rename. The three tier branches are identical apart from the grade offset, and folding them into one helper that takes the offset is tempting. I will leave that alone. A rename with no behavior change is easy to review, and mixing in a restructuring would make it harder to confirm that the rewards are the same. The same goes for the full-bag case, where the chip is shown but dropped. That is behavior, not naming, so it stays out of this change.

Every use has to change: the two declarations, the grade assignment in each tier branch, the two bag writes in each branch, and each PlayAnim call. The kind+1 offset must stay exactly where it is on the bag write, and PlayAnim must keep getting the plain kind. Main_Menu_Script is a partial class. The new names go into method scope, so I still need to check that no field or other local with the same name exists in its other parts. A local that shadows a field would compile without complaint and hide the field. The pickNum 8 branch and anything after it also need a look for leftover uses of the old names. The compiler will catch any use I miss, since the old identifiers will no longer exist.

The other scripts are getting the same kind of naming cleanup: Skillen becomes Ability in the attack bonus code, stage_one and stage_tow become WorldMap_Index and Stage_Index, ABC becomes BossIndex, and TempTorex becomes WorldMapTex. This rename fits that effort. The comments next to this block already talk about chip kind and grade, so they need no changes.

There is no new behavior to test, so a check should confirm that nothing changed. With the random kind fixed, a test should confirm four things for each tier. The first empty bag slot gets kind+1. The matching grade slot gets the ItemShopViewData value plus 1, 2 or 3. A full bag leaves both arrays untouched. PlayAnim receives the kind without the offset.